The SnapMirror resource code has small readability problems that make it harder to maintain. There are throwaway temporaries, vague names like item2, and spots elsewhere with magic numbers, redundant boolean comparisons and a doubled assignment. Tidy these without changing any behaviour, so the code is easier to read and review.

In this file the string setter parses with _interpreter.FromString into a local called schedule and then only assigns it to Value. I can assign the result straight to Value. When a value comes in, the loop over ScheduleChooser.Items uses an iteration variable named item2. That sits next to the outer item and reads as a second copy of it, so I'm renaming it to candidate. The match logic stays exactly as it is. That is a null ScheduleString, or valueStr starting with it. The same goes for setting SelectedItem and the break on the first match.

The wider cleanup follows the same rule of no behaviour change. It inlines the controller temporary, gives v and request2 clearer names, and drops the == true and != false comparisons. It removes the doubled StatusMessage assignment. It replaces 1440 with ONE_DAY and the raw control code with the named constant. Those last two still need a check that the constants really hold the same values. Tests should confirm that schedule selection and round-tripping are unchanged.